The UI tests each reach into controls' protected On... handlers with their own reflection code. SubtitleTests does this to click a label, and the waiting loops are copied around too. This test scaffolding should live in one shared place, so the tests read plainly and behave the same way.

In SubtitleTests, the click on the "txtSubtitle" label fires by looking up Control.OnClick with NonPublic instance binding flags and invoking it. That is the only reason the file imports System.Reflection. TrackBarTests does the same for mouse handlers. Meanwhile TestUi already has a private Raise that only accepts MouseEventArgs. I plan to make that helper public and widen it to take any EventArgs. It will select the overload by the argument's runtime type, e.GetType(). With EventArgs.Empty that type is EventArgs, which probably matches OnClick(EventArgs) through the inherited lookup.

After that, the SubtitleTests call becomes TestUi.Raise(label, "OnClick", EventArgs.Empty) and the Reflection import can go. One difference: the lookup starts from the target's own type rather than GetType(Control). Label inherits OnClick, so this should still resolve, but I will check it. The existing test is the check. It should still record the same focus events in the same order.